The codebase is hard to read: temporary variables and local names are cryptic or inconsistent (abbreviations like nm, aMs, dS, an alias for the JSON helper, needless fully-qualified types). Some handlers also carry throwaway locals. We want a readability cleanup with meaningful names and uniform style, without any change in behaviour, so the online-order code stays maintainable.

In the request router, the /api/magaza-oto POST branch parses the body, stores the result of Online.MagazaOto in a local named oto, and then passes that straight to s.Json(200, ...). Every neighbouring branch, such as /api/magaza and /api/test, calls its handler method inline inside s.Json. The extra local adds nothing and breaks the one-line pattern the router uses. So I inline the call there, keeping the same arguments: J.S(g, "id") and J.IsTrue(g, "acik"). Evaluation order and the 200 status stay the same, so the behaviour is identical.

This is part of a wider naming pass. Elsewhere I rename opaque locals (nm to simdi, dHazirlan to yolaDk, odemeSay to satirSay because it counts lines, ad to adisyon). I drop the JSON alias in favour of J and shorten System.Collections.Generic types that the usings already cover. None of it should change logic. A test only needs to confirm that posting id and acik to /api/magaza-oto still returns MagazaOto's result unchanged. The renamed OtoIlerlet conditions are worth a careful read to make sure no variable got swapped.